The user-provider settings page uses names that say the wrong thing. The collection returned by GetProviders is called userSettings even though it holds item providers. The string built by CourierSecurity.BuildKey is called userSetting even though it is the key of a setting, not its value. This makes the page harder to read and to review next to the related security and webservice code. I want names that say what each value is, with no change to what the page shows or saves.

Right now the load path gets the item providers from ItemProviderCollection into a variable named userSettings. For each provider it builds a deny-usage key with CourierSecurity.BuildKey and stores it in userSetting. It then passes that key to ValidateSetting, whose result is written to the response, and to ValidateNegativeSetting to decide whether the provider's checkbox in cbl_providers is ticked. The save path builds the same key into another local called userSetting and passes it to ss.UpdateSetting with the checkbox state. Nothing is broken. The names just suggest these are user setting values when one is a provider list and the other is a lookup key.

I'll rename the collection to providers and the key to settingKey in both places, so the load and save paths read the same way. I'm keeping this a pure rename and not reshaping the loop. The neighbouring cleanups follow the same rule: the security filter's valid becomes denied and its unused key goes away, and the webservice's contextroviders becomes taskProviders and is reused instead of fetched a second time. Keeping each piece small makes review easy.

Since behaviour must not change, I need to check that every use of the old names in the load loop and the save loop is updated, and that no other reference to them remains. A test should confirm that for a given user the same providers come out checked as before. It should also confirm that saving writes the same key and the same true or false value through UpdateSetting.